The text notice message box crashes with a NullReferenceException when it is opened with a null positive or negative button title. It should treat a null title the same as an empty one. If both titles are missing, it should show the OK button. If only one is missing, it should hide that button and center the other. Callers should not have to pass empty strings explicitly.

The setup code calls `.Equals(string.Empty)` on `positiveBtnTitle` and `negativeBtnTitle` before any null check. The first use is the both-empty test that substitutes `TextManager.GetText("DIALOG_OK")`. The per-button checks also compare against empty first and test `== null` only afterwards. That null comparison can never do anything useful, because the `Equals` call on a null reference throws first. A caller that passes null, which is a natural way to say "no button", crashes the dialog instead of getting the hide-and-center layout.

For the combined check I'll use `string.IsNullOrEmpty`, so two nulls, two empties, or a mix all fall back to the OK label. For the per-button checks I only need to put the null test first so `||` short-circuits. I could also use `IsNullOrEmpty` there, but the reordering is the smallest fix. One question for me is whether `setTitle` copes with a null argument; it runs before the null check and probably needs a look. A test should cover null/null showing OK, null/"X" hiding the positive button and centering the negative one, the mirrored case, and the existing empty-string behaviour staying the same.